The pattern settings form in the OBVIMEX instrument code no longer builds. Names such as TriggerSource, TriggerAction and SensitivityEdge are ambiguous between the AWG4000 and OBVIMEX namespaces. The form uses enum members that do not exist (Disable, fx, Start, Positive, TrgIn, Event). The designer also wires events to handlers the form does not define. We need the form to compile and store the same trigger choices under the correct enum values. Its small UI behaviours should also work: disabling trigger-in greys out the trigger-in options, and the master trigger event option relabels its channel row.

Right now the form's save logic reads the trigger-in and trigger-out controls and writes the results into project.PatternSettingsDef for the current logic number. When trigInDisable is checked it sets only Action. Otherwise it sets TrgSource from radioBNC, Action from radioStart and Edge from radioRising. Trigger-out gets a single TrgOutSource from three mutually exclusive radios, a TrgOutSourceList built from three checkboxes, and a polarity. None of this compiles. The file imports both MelleVex.Instruments.AWG4000.Control and MelleVex.Instruments.OBVIMEX.Classes, and the trigger enum names resolve to more than one type. The member names used (TriggerAction.Disable, TriggerSource.fx, TriggerAction.Start, SensitivityEdge.Positive, TriggerSource.TrgIn, TriggerSource.Event) also don't match the members of the AWG4000.Control enums.

I want these types to come from AWG4000.Control, since that is where the PatternSettingsDef fields are typed, probably. I will add using aliases at the top of the file for TriggerSource, TriggerAction and SensitivityEdge. I'll do the same for Pattern_SelectionRegisterType, pointing it at the OBVIMEX.Classes one. The alternatives the code suggests are dropping one of the using directives or fully qualifying every reference. Dropping a namespace doesn't work, because the form needs types from both. Fully qualifying every use would bloat dozens of lines. Aliases fix the ambiguity once. The sibling forms in this change settle a similar Settings ambiguity the same way.

The member mapping follows the meaning, not the spelling. The disable case becomes NoTrigger. The BNC radio becomes BNC, the start radio StartOnTrigger, and the rising radio RisingEdge. The trigger-out "start" option becomes ExternalDCTrigger and the event option TriggerOut_Event. These are used in both the radio path and the checkbox list so the two stay consistent. The else branches keep their current values. As the existing comments say, the disable path leaves TrgSource and Edge at their earlier values, and TrgOutSource stays unchanged when no trigger-out radio is checked. I am not touching that behaviour.

The designer file references handlers that this half of the partial class lacks: groupBox1_Enter, radioDDR_OUT_EnabledChanged, MasterTriggerEventEnable_CheckedChanged, labColHeader1_Paint, labColHeader2_Paint, LevelsTree_Enter and LevelsTree_Leave. It also references BusValue_ValueChanged, BusValue_KeyUp and trigInDisable_CheckedChanged. Some of these stay empty. The rest carry real behaviour:
- trigInDisable toggles gbTriggerINOptions.Enabled.
- MasterTriggerEventEnable relabels cell 1 of ChannelTable row 17 as "Master Trigger Event" or "Ch17". Row 17 is the last channel row before Ext Trig, following what TriggerLevelEnable already assumes.
- The two header labels draw a rectangle with headerPen. That field still needs a check that it exists and is disposed.
- LevelsTree shows its selection only while it has focus.

The designer half also declares its own components field. That field should probably go so it doesn't clash with the one elsewhere in the class, but I need to confirm that a components field really is declared elsewhere first. I also need to check that TriggerLevelEnable and the row layout really put the master event row at index 17. A hard-coded index will break silently if rows are added.

A test should first pin down that the project builds. Then, for each combination of the trigger-in radios, it should check that PatternSettingsDef receives NoTrigger, BNC, StartOnTrigger and RisingEdge as expected. Checking the start and event trigger-out options should add ExternalDCTrigger and TriggerOut_Event to TrgOutSourceList. Toggling trigInDisable should flip gbTriggerINOptions.Enabled, and toggling MasterTriggerEventEnable should swap the row-17 label between its two strings.